Importing a DBC file in the receive-mode import screen fails with a "cannot find application" warning whenever the process's current directory is not the program's folder. That happens, for example, after a file dialog has moved the current directory to the folder of the chosen file, or when the program is started from a shortcut with a different working directory. The bundled DbcConverter.exe sits beside the program and should always be found there. Modal dialogs opened in this area should also release their resources once they close.

Today LoadDbcFile checks for "DbcConverter.exe" with a bare relative path and also sets psInfo.FileName to that bare name. Both resolve against the process's current directory, not the folder the program lives in. Once an open-file dialog or a shortcut changes the working directory, the existence check fails and StrTblIDErr.NotFindApp is shown. The method already computes cdirPath from Assembly.GetExecutingAssembly().Location, but nothing uses it.

I'll compute the program folder once at the top of LoadDbcFile from AppDomain.CurrentDomain.BaseDirectory. Then I'll combine it with the converter's name for both the existence check and psInfo.FileName, so the check and the launch cannot disagree. I prefer BaseDirectory to the assembly's Location because it describes the application's base folder rather than wherever this one assembly was loaded from. Dropping the unused Location call also makes the System.Reflection using unnecessary. The output CSV path still comes from FileIo.GetDefaultDbcToCsvFullPath and is unaffected.

While I'm here, the converter Process and the FilterForm opened with ShowDialog are never disposed. A form shown modally is not disposed when it closes, so I'll dispose each one after use. The same applies to the other modal dialogs across the project, including WarningDialog, HelpForm and UnitIfaceSetting. The existing DBC import test sets the current directory to BaseDirectory, which hides this bug. It should set the current directory to the temp folder instead, run the import and check that the signals are parsed, with the directory restored in its finally block.